The IFC value wrappers for derived measures, measures and simple values share only an empty marker interface, which says nothing about what they hold. Code that needs the underlying IfcValue has to test for each wrapper type one by one. I want one common, typed way to get the IfcValue from any of these wrappers, in line with the other select-style wrappers.

Right now GH_IFCDerivedMeasureValue, GH_IFCMeasureValue and GH_IFCSimpleValue each implement IGH_IFCParameter. That interface declares no members. The derived-measure wrapper already has a public IfcValue property that returns Value, and the other two probably have the same property. Because of this, a consumer holding an unknown goo can learn that it is "a parameter" but cannot get the value without a cast to each concrete class. In the shared interfaces file I am adding typed interfaces for material, fill style, unit and style, so I am adding a matching GH_IFCValue interface with a single IfcValue getter and dropping IGH_IFCParameter. I am not adding a shared base class, because each wrapper already derives from its own GH_Goo<T>.

Each of the three classes needs to satisfy GH_IFCValue with a public IfcValue property. I still need to confirm that the measure and simple value wrappers have one. Since IGH_IFCParameter is being deleted, I also need to search the project for any other users of it, such as casts, parameter type checks or other implementers, and move them to the new interface. A test should check that an instance of each of the three wrappers, cast to GH_IFCValue, returns the same object as its Value.